Generating the Word report misbehaves in three ways. An extra blank document is created when Word starts. The pressure drop chart image is not placed where the cursor currently sits in the report. When generation fails, Word closes but the user is never told why. Each of these should be fixed.

Right after the Word Application starts, the method constructs a new NetOffice Document on its own, before the real document is assigned later in the try block. That probably creates a stray object or blank document that serves no purpose. It should simply start as null.

In the pressure drop section, the code reads wordApp.Selection.Range into currentRange but then calls document.InlineShapes.AddPicture(strPath) with no range. Word then puts the image at its default spot instead of at the current selection, so the chart ends up out of place. I'll pass missing for the link and save flags and currentRange as the anchor.

The catch handler closes the documents and quits Word but swallows the exception. I'll report ex.Message through MsgManager.MsgError after the cleanup.

Because document can now be null, I still need to check whether any code path touches document before it is assigned, in the catch or elsewhere. A test should confirm the image lands at the cursor and that a forced failure shows an error message.